The launcher's patch notes page can bring the whole app down. If the WebView2 runtime is missing, or the patch-notes download times out instead of failing with an HTTP error, the exception escapes the page's Loaded handler. Because that handler is async void, the exception is probably fatal. Patch notes are a nice-to-have. Failing to show them should leave the page empty and write the error to debug output, never crash the launcher. The WotLK and SWG news pages load their notes the same way and need the same behaviour.

NewsPage_Loaded first awaits EnsureCoreWebView2Async and then configures the view: a transparent background, scripting off, and the "app" virtual host mapped to ".". All of that runs before the try block. Inside the try, only HttpRequestException is caught. A missing runtime therefore throws from EnsureCoreWebView2Async with nothing around it. A download that times out most likely surfaces as a cancellation exception rather than an HttpRequestException, so it slips past the catch too. In an async void handler there is no caller to observe the exception, so it probably goes straight to the dispatcher as unhandled. The doc comment on the handler currently describes this gap.

My plan is to move the WebView2 setup and the URL constant inside the try and widen the catch to Exception. I could add separate catches for the runtime-not-found and cancellation cases instead. But this handler is the last stop, and any failure here should lead to the same result: no notes, and a debug line. A list of specific types would just leave the next surprise uncaught. The HttpClient can stay declared before the try. One side effect is that a WebView2 setup failure now also runs the existing finally block, which it skipped before. I need to check that the finally block copes with a CoreWebView2 that never initialised. I will also update the doc comment and the catch comment so they describe the new behaviour.

The WotLK and SWG pages have the same shape and need the same restructuring. Their early return in the catch should stay in place. A test should cover three cases: the WebView2 runtime is unavailable, the download throws a cancellation or timeout, and the server returns an HTTP error. In each case the page should load without an unhandled exception, the "Error loading patch notes" message should be written, and the view should be left without notes.